The pager's page-number links are off by one. Near the end of the list the seven-page window stops one page short, so the last page has no numbered link. In the ten-page style, being on page 10, 20 and so on shows the next group of ten, which leaves out the current page. Both views should always include the current page and the last page.

The seven-link branch starts the window at beginP and prints beginP up to beginP + 6. When curPage >= pageCount - 7 it sets beginP to pageCount - 7, so the window ends at pageCount - 1 and never reaches the final page. Changing both the threshold and the start to pageCount - 6 makes the window end exactly at pageCount. At the threshold, curPage equals pageCount - 6, so the branch still agrees with beginP = curPage. The case where there are too few pages seems to be handled by the earlier branch, but I still need to check what that branch does with small pageCount.

The ten-link style computes tID = (curPage / 10) * 10 and links tID + 1 through tID + 10. That puts page 10 in the group 11–20. Using (curPage - 1) / 10 keeps multiples of ten in their own group. For curPage 0, integer division gives tID 0, which is harmless. A test should check, for 20 pages, that curPage 20 links 11 through 20, and that curPage 10 links 1 through 10.